When one sprite list holds sprites that use different textures, only one of the texture batches shows up correctly in a frame. Each texture's sprites should render with their own geometry, so mixing textures in a single list works as expected.

Right now `Meshes` holds one `Mesh` per list and per buffer. The build loop makes one batch per texture, but every batch writes into the same `Meshes[i, CurrentBuffer]`. Mesh draws are queued and run at the end of the frame, so each batch overwrites the geometry of the one before it. Every draw call for that list then ends up showing the last batch's quads. Drawing each batch right away would avoid this, but the rendering relies on queued draws. Making a fresh `Mesh` every frame would also avoid it, but that churns objects and would need its own cleanup.

So I'll turn each slot into a list of meshes that grows lazily. I keep a batch counter per list, and a new `Mesh` is added only when the counter reaches the current count. Later frames reuse the meshes already made. The teardown has to destroy every mesh in each list, not just one. The test should add a second texture, put one sprite of each texture into the same list, and step once. It should then check that exactly two meshes are drawn. It should also check that vertex 2 of each sits at that sprite's own position, (80,180,0) and (280,180,0), which proves the batches don't share geometry.